The CSV reading code has picked up clutter that makes it hard to follow. The variable holding the shift between record cells and table columns is named like a count, though it is an offset. One comment stops mid-sentence. There are casts and assignments that do nothing, and a comment about doubling quotes sits far from the code it explains. I want these cleaned up so the code says what it does. Reading and writing CSV must behave exactly as before; this is a readability fix only.

In the reader, `iCellCount` is 1 when a row id column is prepended and 0 otherwise. It is reset to 0 together with `bSetId`, and it is used to shift both the loop start and the index into `csv.Parser.Record`. So it is an offset, not a count. Renaming it to `iCellOffset` at every use makes the `i - iCellOffset` indexing read correctly. The comment "Add Conversion error at" is unfinished, so I complete it to say the error is logged for the row.

`value` is set to `DBNull.Value` and then passed to `tryGetValue` as an `out` argument, which the compiler requires the callee to assign. The initial value is therefore dead, and I declare it without one. The `(string)` cast on `headers[i]` only compiles away cleanly if `headers` is already typed as strings, which it probably is. I will confirm that `Columns.Add(string, Type)` is still the overload chosen. The writer has the same kind of clutter: `Convert.IsDBNull(colVal)` reassigns `DBNull.Value` to a value that already is `DBNull`, so it is a no-op. The quote-doubling comment above it belongs on the branch that actually calls `Replace`. In the table lookup, `dt` appears to be a `DataTable` already, so that cast is redundant too.

None of this should change behaviour, and tests should pin that down. Load a file with and without a generated id column and check that cells land in the right columns. Check that a row wider than the table still logs a `CsvConversionError` with only `RowIndex` set. Check that short rows leave `DBNull`. Check that written output, including null cells and embedded quotes, is unchanged.